In a collaboration session the guest's avatar on the host does not behave steadily. When the guest's avatar container reaches the host, the name on the guest's tag can be replaced, so the tag shows something other than the name the guest chose. The host may also fetch the container more often than needed. What is wanted: the tag keeps the guest's name while the guest stands still and when the container arrives, and the host fetches a container again only when the guest's avatar change count actually changes. A test in the two-player Unity suite should cover both.

When the appearance setter handles an avatar container, it copies the payload's `Name` into `m_AvatarParts[key].DisplayName` along with `AvatarChangedCount`. That overwrites the name already shown on the tag, so the tag can change on arrival. I will stop the setter from writing `DisplayName` and let it take only the count. The other problem is ordering. In the view model's connection-status handler, `OnConnectionStatusChanged` fires before `AvatarRepresenter.ChangedCount` is bumped. Anything reacting to the connect therefore probably still sees the old count, and the host may fetch the container once for the old count and again for the new one. Bumping first and forwarding the event afterwards keeps the count consistent.

For the test, `ViewRPlayer` needs a way to record each container that reaches a player. It can hook `OnAvatarAppearanceChanged` and note the tag's name and the container's count. Duplicates are dropped, because the session's TCP forwarding may deliver a container twice. The player also needs to expose its own `ChangedCount` and be able to re-select its avatar. The test should pin down three things. The guest's tag stays unchanged over a fixed span, which I check with a helper that expects `RunUntil` on the negated condition to time out; it is still worth confirming that `RunUntil` accepts a timeout and throws `TimeoutException`. Exactly one container has arrived, carrying the guest's current count. A re-selection yields one more container at count + 1.